Pause and resume commands from the companion app do not behave like F6. They touch the engine from a background thread. They leave the game's paused state stale, so the next F6 press and the inventory check act wrongly. Resume restores whichever window happens to be focused instead of the game's own window.

Today the listener thread calls PauseGame and ResumeGame as soon as a message arrives. Those functions set Time.timeScale, AudioListener.pause and Screen.fullScreen, and Unity expects these to be set only from the main thread. Neither function touches gamePaused, so after a network pause the F6 handler and the inventory gate still see the game as running. I'd rather not lock around the engine calls. Instead I'll use a ConcurrentQueue of actions that Update drains before it checks F6, which means a command takes effect on the next frame. I'll also set gamePaused inside PauseGame and ResumeGame themselves, so every path keeps the flag in step with the real state. RestoreWindow reads the foreground window, which at resume time is probably the companion app. It should use the current process's MainWindowHandle instead.

The tests should pin down the one-frame delay. Right after the ACK the game is still unpaused, and after one Frame it is paused. The inventory should be refused while a network pause is in effect. The inventory test needs reworking so that it follows this sequence: CanOpenInventory returns true at first and false once RespawningHero is set. After the first F6 the game is not paused and the inventory opens. After a second F6 it is refused again.